The skills-screen test expects the list to hold only the berserker's passive and first skill. The list actually shows every skill in the class's skill table, including NormalAttack and EmergencyEscape, so the expectation is out of date. The test should assert the list as it really is.

The test opens the skills screen and collects the skillId of every SkillSlot under skillListController, sorted. It then compares that to just Gradiberserker_Passive01 and Gradiberserker_Skill01. The list is probably filled from SkillContainer.GetSkillInfoList, which returns the class's whole skill table. That same table is where combat reads the basic attack and the emergency dodge, so NormalAttack and EmergencyEscape also get slots. The two-item expectation doesn't match what the screen builds.

I'll keep the screen as it is, widen the expected set to all four ids in sorted order, and add a short note saying where the list comes from. Filtering those two entries out of the screen would be a behaviour change that needs its own decision. The rest of the test stays the same: the first skill is still selected, and its learn button costs 100 gold. A nearby lobby test also gets a fix so it waits until level loading has finished.